The output parameter of fillArrayWithPlayerInputsFor in PickTeamUI is named aiPlayerInputInputs. That name suggests an integer array and repeats "Input", but it actually holds PlayerInput objects. It should follow the file's prefix convention, where "ao" marks an object array. That way readers aren't misled about what the method fills.

The method walks m_aoPlayerData. For each entry whose m_iGroup matches iGroup, it writes that entry's index j into m_iInputId of the next PlayerInput slot and copies its m_iControlMode. It stops when the player data runs out or the array is full. The logic is fine. The problem is only the parameter name. The "ai" prefix reads as an int array, which contradicts the SoccerMatchSettings.PlayerInput[] type. The doubled "InputInputs" looks like a slip. The member m_aoPlayerData already uses "ao" for an object array, so aoPlayerInputs matches the existing style.

This is a pure rename inside the method. The loop bounds, the group check and the assignments stay exactly as they are. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. No new test is needed. Existing behaviour, including ignoring extra matches once the array is full, should stay untouched.